When the grid is grouped, converting between display slots and data-source row indexes goes through a general view wrapper. If the view is not the expected WPF collection view, the wrapper silently walks the whole view for every lookup. The grid always builds its grouped view itself, so this fallback only adds indirection and can hide a wrong view type instead of exposing it. I want the grouped view to be exposed with its concrete type and the slot/row mappings to use it directly. Out-of-range slots and unknown rows must still map to -1.

Today the `CollectionView` property is typed as `ICollectionView`. That interface has no `GetItemAt` or `IndexOf`, so the grouping paths in the slot-to-row and row-to-slot mappings wrap it in the private `ListCollectionViewAccess` struct. The struct tries a cast to `System.Windows.Data.CollectionView`. If the cast fails, it enumerates the view item by item, which costs linear time per lookup. That cost is paid on every grouped row mapping whose view fails that cast. The grid creates the view itself, so the abstraction buys nothing. It also hides a mismatch that should fail loudly.

I plan to type the property as the concrete `PagedCollectionView`, which I expect to come from the `ELRIVEL.Windows.Data` namespace already imported. Then I can call its `GetItemAt` and `IndexOf` directly and delete the wrapper struct along with the `System.ComponentModel` using. I still need to check every place that assigns `CollectionView` and confirm each one actually constructs that type. I also need to check whether any outside consumer reads the property as `ICollectionView`. If `PagedCollectionView` implements `ICollectionView`, those readers should still compile. Keeping the interface and adding a downcast at each call site would reintroduce the same silent-failure shape, so a typed property is the better choice. This is the same kind of trimming as the unused members being dropped elsewhere in the controls.

Edge cases need care. The old `GetItemAt` path returned null for an index outside 0..Count-1. The direct call may throw instead, so I keep an explicit guard: the slot must be at least 0 and below `Count`, otherwise the row is null and the mapping yields -1. A null `RowData` from `GetDataItem` already short-circuits to -1 before `IndexOf`. For a row absent from the view, `IndexOf` probably returns -1, but I should confirm that. Tests should cover a grouped grid: a valid slot maps to the right `DataSourceItemIndex`, and negative and past-the-end slots give -1. Row-to-slot should round-trip, and a row not in the view should give -1. With grouping off, both mappings should stay the identity.